The variant editor breaks as soon as GPIO pins or variant commands are involved. Loading a variant with a checked GPIO pin fails, because the pin number is never cut cleanly out of a caption like "GPIO_14". Selected pins do not reach their registers. The hex data for each command keeps its "0x" prefixes. The computed variant length and per-command package sizes do not match the bytes the package formatter actually writes. GPIO pins should be parsed correctly, command data should be plain hex digits, and the reported lengths should equal the real packed size, so exported variants are valid.

Every place here that cleans up a string strips "_ckbx", but none of these strings contain it. The GPIO checkboxes carry captions such as "GPIO_14". When registers are set, Substring(4) gives "_14", and removing "_ckbx" leaves that unchanged. The switch only matches "0" to "25", so no pin register is ever set. In the two loops that fill _Variant.GPIOs, int.Parse runs on the whole caption with only "_ckbx" removed, so it gets "GPIO_14" and throws as soon as a checked pin is found. The command data has the same problem. In the dm0 branch, in the plain address branch, and inside FormatVariantPackage, Data has "_ckbx" removed, when what really needs to go is the "0x" hex prefix. So the prefixes end up in the package.

I want to fix each clean-up at the point where it happens rather than add a shared parser. For the register code, taking out the remaining underscore after Substring(4) turns "_14" into "14". For the GPIOs list, removing "GPIO_" from the caption gives the bare number for int.Parse. The Contains check still keeps the list free of duplicates. For command data, removing "0x" is what the later hex handling needs. Removing it everywhere in the string is acceptable, because "0x" only plausibly appears as a prefix in hex tokens. I should still check what the data strings really look like, in case some token has an odd form.

Next is length accounting. The package length is used only to size tempPack, at one byte per two characters. FormatVariantPackage puts a space between the header and the data, and probably between data tokens as well. Counting those spaces as characters inflates the byte count. I will strip spaces from the returned package before taking its length. The integer division still drops an odd trailing character, which is fine once only hex digits remain.

The variant length loop charges each command its ByteLenght plus 6, and 2 more between 0xF000 and 0xFBFF. The layout comment in FormatVariantPackage says the header is 4 hex digits of command, 4 of memory select, 8 of address and 8 of length. That is 24 digits, or 12 bytes. The " 00000000" word added in front of the data is 8 digits, or 4 bytes. So the loop should add 12 per command and 4 more in that address range. I will rewrite the comment with a worked example: 4 data bytes give 16, or 20 at 0xF010. I am assuming the zero word is added for the same 0xF000 to 0xFBFF range. The condition in FormatVariantPackage still needs a look to confirm that the two agree.

There are edge cases. A caption with an extra underscore or a suffix would still fail int.Parse, so I need to check that every control in GPIO_Selection_gpbx follows the "GPIO_n" pattern. A checkbox with another caption shape in that group box would break the loops. Data that already lacks "0x" passes through unchanged.

Tests should cover the following. Loading a variant with "GPIO_14" checked should add 14 to GPIOs exactly once. Checking pins 0 and 25 should set the matching registers. Command data written as "0x"-prefixed tokens should come out of FormatVariantPackage with no "0x". For one command inside DM0 and one outside it, the computed variant length should equal the byte count of the space-stripped packages, which checks the worked example of 16 and 20.